The private list field in the `CNMatricula` partial class is called `bsd`. That name says nothing about what it holds. It stores the students that the `uspGetListaAlumnos` procedure returns, and the enrollment-state branches then filter, group and sort that list. Anyone reading the branches has to work out what `bsd` means. I want the field to have a descriptive name that says it is the list of students. Nothing else should change: the same states, the same grouping keys and the same ordering.

The method that fills the list builds a `BDSIAEntities` model from the company connection. It calls `uspGetListaAlumnos` with the period, semester, career, subject, shift, section and company code. It adapts the result into a `List<ENTGetListaAlumnos_Result>` and stores it in the private field `bsd`. A switch on the requested enrollment state then queries that field to produce `oMsg`. The enrolled states are grouped by `NroDocumento` and ordered by `AlumnoID`. Retirado is grouped by `AlumnoID`, Anulado by `MatriculaID`, and the two combined enrolled-plus-Retirado cases by `MatriculaID`, each ordered by `NroDocumento`. Every branch starts from the same field, so its name shows up in every filter expression.

There is no functional fault here. The issue is readability. `bsd` is an unclear abbreviation, and it sits at the head of very long `Where` lambdas full of repeated `string.Compare(Convert.ToInt32(x.EstadoID).ToString(), ...)` clauses. A name that says "list of students" makes each branch read as a query over students, and it fits the `o`-prefix style already used for `oMsg`. I'll call it `oListaAlumnos`.

The code suggests other clean-ups, and I am deliberately not doing them now. The field is only assigned and read inside this method, so it could become a local variable. However, it belongs to a partial class, and another part of `CNMatricula` might read it after this method runs. Turning it into a local would change behaviour for such a caller. Keeping it a private field with a new name keeps the change purely cosmetic. The four-way and five-way `string.Compare` chains could also be folded into a set lookup. That is a logic change in its own right, with its own risks, so it belongs in a separate step. The `Convert.ToInt32` calls on `NroDocumento` stay too; a non-numeric document number still throws, exactly as before.

For scope, every use of the field in this method must change together: the assignment and each branch's query, including Retirado, Anulado and both combined cases. After that I need to search the other partial parts of `CNMatricula` for any reference to `bsd`. A leftover reference would not compile, which makes it easy to find. The field is private, so nothing outside the class can reach it directly. Still, any reflection or serialization that looks it up by name would need a look, though that seems unlikely here.

I also need to watch for edge cases in the rename itself. The new name must not shadow or collide with a local, parameter or other member in the class. The parameters all use the underscore prefix and the result variable is `oMsg`, so `oListaAlumnos` should be free in this method, but I should confirm across the partial class. The explanatory comments above each branch describe the grouping and the `AlumnoID` filter, not the field name, so they stay accurate as they are.

A test should pin down that results are unchanged for every enrollment-state case. The same input list should produce the same rows in the same order. This should cover the `NroDocumento` de-duplication for enrolled states, the one-row-per-`AlumnoID` collapse for Retirado, and the per-`MatriculaID` grouping for Anulado and the combined cases. A clean build is the main check that no stray reference to the old name survives.